Positions that have a free-text sub-position entry are missing from the system positions list. Both the general non-CCS query and the non-spec CCS query keep only rows whose sub-position free-text id matched nothing. Any position whose free text resolves to an entry therefore disappears, and the free-text name never reaches the results. The list should include these positions and carry their free-text value, so users see every relevant position and its description. Rows without free text should still appear as before, with an empty free-text name.

Both queries left-join SPRecords to SSReferenceCodes on SubPosition1, then left-join to SSSubPosFreeText on SubPosition1Freetext. Right after the second DefaultIfEmpty, each query filters on `_SSSubPosFreeText == null`. That turns the left join into an anti-join: a row survives only when its free-text id found no matching entry. As a result, SSSubPosition1FreeTextName is always null in the output, and any position that does have free text is dropped. The comment above recordsAllNonSpecCCSPositionMain states this outright, and the comment on finalRecordsNonspecCCSAll says it reuses the same filter.

The fix is to drop the null filter in both queries and keep the plain left join. Matched rows then carry the free-text value, and unmatched rows still come through with null. I am not swapping the left join for an inner join, because that would lose every position without free text. The DefaultIfEmpty projection already handles the null case, so the Select shapes stay as they are. The first query still does not exclude deleted positions, and its predicate on NonSpecCcsPosition and NonSpecAfpPosition is untouched. The comments have to be rewritten so they no longer claim the free-text name is always null, or that the CCS query applies a free-text filter.

There is one edge case. If SSSubPosFreeText can hold more than one entry per ReferenceCodeId, the left join now returns one row per match, which means duplicate positions. Before, those rows were all removed. I should check whether ReferenceCodeId is unique in that source. The filtering further down compared these rows by reference-code name only, and probably relied on the free-text name being null. Any later step that dedupes or compares rows still needs a look, to confirm it handles a non-null free-text name correctly.

A test should cover three positions in each query. A position whose SubPosition1Freetext matches an entry appears, and its SSSubPosition1FreeTextName equals that entry's value. A position with no match appears with a null name. A position with a null SubPosition1Freetext appears as well. Each query should be tested separately, keeping its own deleted-row and CCS flag conditions.